Script paths that are empty or only one character long crash the program instead of being checked. Handing a script text such as "", a lone quote or a single letter to a script and then asking whether it exists throws an out-of-range exception. It should instead report that the script does not exist. Every copy of this quoting and path-detection logic in the project needs the same behaviour.

Right now RemoveQuotes, AddQuotes and DetectUNC inspect characters with Substring at fixed positions: the first character, the last character, the first two, and the second. On an empty string, or on a one-character string in DetectUNC, those calls run past the end and throw. Switching to StartsWith and EndsWith makes the first/last checks safe on any length. The "C:" drive-letter check still needs a Substring at index 1, so I guard it with Length > 1 rather than rewriting it. The same pattern appears in two other classes in the project, so I apply the identical fix there too.

A lone quote character is the tricky case. In RemoveQuotes it counts as the opening quote, which leaves the result empty. If EndsWith also matched, trimming the empty result would throw. So the end check requires Length > 1, which means one character is never both the opening and the closing quote. AddQuotes has the mirror problem: a lone quote already starts with a quote and also ends with one, so no closing quote would be added. Requiring a closing quote whenever Length is 1 turns both "" and a lone quote into a proper pair of quotes. The test should feed "", a lone quote and "a" through setScript and assert that Exists() returns false without throwing.